The LightMapper form opens the MDK registry key and starts the MohRad compiler process, but it never releases the key handles or the process object once it is finished with them. These handles should be released as soon as their values have been read or the compiler has exited, so they don't linger for the life of the tool.

Right now LightMapper opens MDKKey in two places. One is the constructor path that reads the stored light color into LightColorButton. The other is the lighting routine that reads the "Tools" value to build the path to MohRad.exe. Neither place closes the key. The lighting routine also waits on shellprocess with WaitForExit, and after that it drops the Process object without closing it, so the native handle stays open until finalization. The sibling tools (Launcher, RezTool, ModConfig) are getting the same treatment, so I'm keeping the approach consistent: an explicit Close right after the last use, not a switch to using blocks.

In the constructor the Close goes after the color read. In the lighting routine it goes straight after mohdir is built, because the key isn't used after that point. I still need to check that no later code in that method reads MDKKey, and that any early returns before those points don't leave the key open. shellprocess.Close comes after WaitForExit, so the exit still completes before the handle is released.